The AO file export writes numbers that depend on the machine. Tube positions and diameters go out as the raw stored value of each length, whatever unit that happens to be, even though the header line says "inches" or "millimeters" through the measurement system. On a computer whose culture uses a decimal comma, the driven element and every coordinate also get commas, so AO cannot read them. Exported files should always carry values in the unit the header names, with a period as the decimal separator, so that the same antenna exports the same way on any machine.

Right now the AO save path builds each wire line by interpolating `center.Value`, `Interval.Start.Value`, `Interval.End.Value` and `Tube.DimensionX.Value` straight into the string. `.Value` on a UnitsNet `Length` is the number in whatever unit that quantity was created with. Nothing ties it to the header line, where `measurementSystem` is written next to "6061-T6 wires". A model built in millimetres and saved as English therefore labels millimetre numbers as inches. Interpolation also uses the current culture, and so does `tw.WriteLine(drivenElement)`. Under a comma-decimal locale the output becomes ambiguous, because fields are separated by spaces and AO expects periods.

To fix this I pick a target `LengthUnit` once per element, from `MeasurementSystem`: Inch for English and Millimeter otherwise. Then I use `.As(unit)` for every length, so the number always matches the word in the header. For culture I wrap each interpolated line in `string.Create(CultureInfo.InvariantCulture, ...)`. That keeps the existing line layout and the spacing between columns exactly as it is. Rewriting each value with `ToString("F3", ...)`, the way the YO strategy does, would also force a fixed precision, and I don't want to change that here. The driven element number gets `ToString(CultureInfo.InvariantCulture)`.

I also need to check the minus signs. The mirrored and centred segments put a literal "-" in front of a value. That stays correct because the interval ends are non-negative distances from the boom centre. `Environment.NewLine` inside the inserted backward segment is unaffected by culture. The YO strategy has the same raw-`.Value` problem with tubing sizes and element lengths, so it gets the same unit selection and passes the unit into `OutputElement`. Its tube-size matching then compares values already converted to `unit`, so each size still lines up with its own column.

For tests: build an antenna in millimetres, save it as English, and check that the coordinates and diameters come out in inches. Do the same in the other direction. Then run the save under a culture such as de-DE and check that no commas appear in the numeric fields and that the driven element line parses with the invariant culture.